The test for editing an appointment already checks that the new date, time, sub-agenda ECG, code and location "Spreekuur Dr. Smit" show up in the appointment's details. It never checks that the agenda itself lists the moved appointment on its new day under the right sub-agenda and location. That check is wanted, because a save can update the details while the agenda's day view still shows the old slot. The test must also leave the agenda back on today, since the other tests read today's stock slots.

EditedAppointmentIsSavedAndShown currently saves the edited appointment and reads its details. It matches ECG, the moved date from AppFixture.Moved("15-12-2026") and "Spreekuur Dr. Smit". Then it goes home and selects patient 1000001 to check the edit form. Nothing confirms that the agenda's day view places the appointment at its new slot. After the details check, I'll go home and open agenda "1" on the moved date at 11:30 with the existing AgendaOf helper. Then I'll assert with a regex that under the "-- Poli A --" heading there is a numbered entry "Jansen, P. | 11:30 | Spreekuur Dr. Smit". The regex lets other numbered entries come before it within that group, so the assertion doesn't depend on slot order. I'll also update the summary comment so it mentions the agenda's day.

The agenda view probably keeps its chosen date, and the later tests read today's slots. So before going home I'll reset the filter. I'll find the ic_filter button's number by regex on the screen, then wait for "Sub-agenda", type today's date in dd-MM-yyyy into field 3, Apply, and wait for "Hartrevalidatie" to confirm today's stock is back. The existing flow through SelectPatient then carries on as before.